The sensors page no longer builds against the current device data models. Its partial class files still read and write setup and limit fields under names the models no longer expose, such as the TPS UI type limits, the crank, home and cam level inputs, the tuning POT type, the altitude UI type limit and the fuel calibration limits. Nothing declares the page's constructor or the private state its other files rely on. The page should compile and behave exactly as it does now: the same visibility rules, the same clamping and the same device writes.

The page reads everything from App.SharedConnectedDevice's SetupTableData and LimitTableData. TPSSensorUITypeIDMax == 2 decides whether the TPS graph checkbox shows. FuelSensorCalibrateMax and FuelSensorCalibrateMin both at 255 hide the fuel pressure button. TuningPOTTypeID == 1 shows the POT type combo and the register control. CrankLevelInput, HomeLevelInput and the Cam1/Cam2 LevelInputUITypeID values (1 for falling, 2 for rising) pick arrow icons, labels and test options. AltitudeSensorUITypeIDMax == 2 shows the altitude compensate box. The fuel calibration dialog clamps the stored value into the Min..Max range, writes any clamped value back through ThreePartWriteCallback(0xE6, 0x32, …), and disables the control when Min equals Max.

The models now use different property names, so none of these references resolve. The new names are TPSSensorModeMin and TPSSensorModeMax, TPSSensorMode, POTSelectionType, CrankTDCSensorMode, CamHomeSensorMode, Cam1LevelInputMode, Cam2LevelInputMode and AltitudeSelectionTypeMax. The fuel calibration value and its limits appear as AirTemperatureSensorCalibratePercentage with Min and Max. That name is unclear for a fuel valve calibration. The dialog, the groupbox logic and the comments are all about fuel, so before wiring it up I still need to check that this property sits at the same setting the page writes with index 0x32.

I'm choosing a straight rename of each access over adding compatibility aliases on the model classes. Aliases would leave two names for one field, and the toggle handlers both write the device and assign the model property, so two names invite drift. The rename touches every partial file of the page, including the file with the TPS checkbox logic that switches on SensorUIType and the file with the crank, home and Cam1 toggle handlers. That file still writes 230 with settings 20, 21 and 115. Those handlers must assign the renamed property, or SetTriggerSensorLayout and SetHomeSensorLayout will read a stale value. One file has a `using MyApp.Common.Data.Tune` that nothing there seems to need after the rename, so I'll drop it. I'll leave the fuel-related UI names and comments as they are.

The page's other files use loadCompleted, handleSelection, calibrationStarted, updateMinValue, calibrationStartTime and the four callbacks, but no file declares them or the constructor. So the page needs one more partial piece. It should carry the XamlCompilation attribute, take the flash-write, three-part-write, exit and offline callbacks plus a BaseViewModel, call InitializeComponent, set the binding context, and queue buildPage on the main thread. It should also subscribe to "ReloadPage" so that it resets loadCompleted and rebuilds, with failures reported through Crashes.TrackError like the rest of the page.

The edge cases stay exactly as they are. The 255/255 sentinel hides a control, while Min == Max == 0 disables it. The graph box shows only when the max is exactly 2. The toggle handlers turn any crank or home value other than 1, including 0, into 1. The fuel control keeps its previous bounds when the limits are equal. Any clamped fuel value must still be cast to byte for the write. Nothing in the rename may turn an equality into a range check or change which branch writes.

A test should pin these down with stub setup and limit data. A TPS mode max of 2 shows the graph checkbox, and other values hide it. Both fuel limits at 255 hide the calibrate button. Crank mode 1 and 2 produce the falling and rising layouts. Toggling crank mode writes (230, 20, 2) when the value is 1 and (230, 20, 1) otherwise. A fuel value below the minimum is raised to it and written with 0xE6, 0x32. Equal limits leave the fuel control disabled.